The game-wide settings carry nothing that tells the engine-log triage which errors to treat leniently. Some engine error hashes should still be logged but not raised as errors, and some error codes should not be reported at all. Today that can't be set from config, so noise can't be tuned without a code change. These two lists should be configurable in the globals settings and round-trip through serialization.

Globals today reads and writes field numbers up to 6: the retry settings, tutorial group, androidPermissions, preloadAssets_id and preloadBuildings_id. Any other field id falls into the default branch and is skipped, so adding data elsewhere wouldn't break old readers. The triage code probably needs two integer lists: passable Unity error hashes that are logged without being raised, and codes that are ignored entirely. I add them as int arrays defaulting to empty, so a config that lacks them leaves the triage behaving as if none are listed. I use the next free ids, 7 and 8, rather than reusing or renumbering existing ones, which keeps older serialized configs readable.

Error hashes can easily be negative, so I read them with ReadIntsZ and write with WriteZ, the zigzag forms, instead of the plain int path; reader and writer must agree on that or values come back garbled. The class summary should mention the new keys. The triage code that consumes these, and any config tooling or data that writes field 7 and 8, still need a look. A test should round-trip both arrays including negative and large values, check empty defaults when the fields are absent, and confirm unknown later fields are still skipped.